The game code still refers to the networking layer by its old Ixvotra names: the static net class, its nested MessageInfo type, the player connection type and the message enum. That layer is now named Unny, so the old references no longer match it. The flag, mob spawn base, synch object and player scripts, and probably others, need to use the Unny names so the project builds against the current layer. Runtime behaviour must not change. Immunity timing, the RPC ids and payload order, and the argument checks on received messages stay exactly as they are now.

ArenaFlag leans on the networking layer in three ways. It reads the static IxvotraNet.m_LastRealtime to set and test m_ImmuneTime: one second after a reset, and m_MaxDropedTime plus one second after a drop. Its four flag actions send sequenced RPCs with (byte)IxvotraMessages values. It also overrides MessageWasReceived, which takes an IxvotraNet.MessageInfo and switches on the cast command id. Each case checks info.m_DataSize and the argument types before calling SRF, SDF or SCF. Capture is the exception and calls SCF with no check.

The networking layer now goes by Unny names: UnnyNet, UnnyNet.MessageInfo, UnnyNetPlayer and UnnyMessages. Every reference to the old names has to follow, or the code will not compile against it. The work is purely mechanical. Each identifier is swapped one for one, and the member names stay the same: m_LastRealtime, m_ServerTime, MessageInfo and m_DataSize, plus the enum members ServerTakeFlag, ServerDropFlag, ServerReturnFlag, ServerCaptureFlag and the rest.

I could add type aliases or thin forwarding wrappers under the old names so fewer files change. I would rather not. That leaves two names for one thing and hides which one is canonical. The override signature of MessageWasReceived must match the base class in ArenaObject anyway, so that signature has to use the new parameter type regardless. A straight rename in every caller is clearer.

There are a few edge cases. The byte casts on the enum values must stay as they are, because the ids on the wire depend on the numeric enum values, not their names. I am assuming the rename kept those values. The argument order in DropFlag (ushort, Vector3Short, byte) must still match the check in the ServerDropFlag case. The comparison in IsImmuned stays strictly less-than, so the boundary behaviour the comments describe is unchanged: a reset at 50.0 blocks contact until 51.0.

Other files need the same treatment. MobsRespawnBase sends MobWasCreated and overrides MessageWasReceived. While there, I'm dropping its `using MobBehaviorNamespace;` directive. I believe the class no longer needs it, but the build has to confirm that. SynchObject uses UnnyNetPlayer[] for GetAllConnections and stamps m_ServerTime into its sync RPCs and buffered state. GamePlayer has its SendRPCToServer, SendRPCToAllConnection and sequenced calls, its m_ServerTime uses, and a region label to rename. Other scripts probably reference the old names as well, so I'll search the whole project for any remaining "Ixvotra" after the edits.

The main check is that the project compiles and that no Ixvotra identifier is left. Behaviour tests should pin down the following. Taking, dropping, returning and capturing a flag still reach peers and pass the m_DataSize and type checks without "Wrong parameters" errors. IsImmuned returns true just before m_ImmuneTime and false at it. SynchObject position and rotation messages are still accepted on clients.